When the title screen boots before any main camera exists, the helper that applies graphics settings fails on every frame. Once a camera tagged MainCamera appears, the helper should still be running and give that camera fast approximate anti-aliasing. That way an early missing camera does not leave anti-aliasing unset for good.

The only change is one new test in FlockLifeTests. It boots the engine on the "Title Screen" scene from the assembly that holds PopupManager and runs three frames with no camera. Per the test's own comment, each of those frames' step throws and the error is logged. The test then adds a GameObject tagged "MainCamera" with a Camera, runs two more frames, and checks that the camera's UniversalAdditionalCameraData has antialiasing set to FastApproximateAntialiasing. I think the settings helper looks up the main camera each frame and throws while there is none. What needs checking is whether the engine keeps stepping a component after it throws, or drops it for good.

The test has to pin down two things. Repeated failures must not stop the helper from stepping. And once a camera appears, a couple of frames are enough for the setting to be applied. Reading it through GetComponent also confirms that the additional camera data ends up on that same camera. I am not changing the helper itself here, so if the test fails, that points to the helper or the engine's handling of exceptions.